The timer callback in the AppStore.WinPage pages is named CodeTimerHander, which is a misspelling of "Handler". The name is public and is repeated across several pages, so it reads badly and makes searching awkward. It should be spelled correctly everywhere, with no change in behaviour.

In this page, a DispatcherTimer is created with a one-second interval. Its Tick event is wired to the public method CodeTimerHander, which counts CodeInterval down from 60. The same misspelled name is used for the countdown timer on another page and for the toast timer. That means renaming it in one place only would leave the spelling inconsistent. Because the method is public, anything outside the class that refers to it by name would also break at compile time. So I rename both the declaration and the Tick subscription together in each file that uses it. I also still need to search the whole project, including any XAML, for remaining references.

I am not keeping an alias under the old name. Nothing in these files needs one, and leaving one would keep the typo alive. The method body and the timer setup stay exactly as they are. A build that succeeds, plus a check that the code countdown still fires each second and the toast still closes, is enough to confirm the rename.